Event end dates come out wrong in two cases. If only one of an event's start or end time strings parses, the event's end is shifted by a meaningless duration. The beginner event's start date is also off by the player's UTC offset. Both should give correct local dates.

In the end-date calculation, StartTime and EndTime are each parsed with DateTime.TryParse, and the duration is used when either parse succeeds. If only one of them parses, the other is left at its default value, so endTime - startTime is a huge or negative span. That span is then added to StartDateTime. The guard should require both parses to succeed, so a half-valid definition falls through to whatever the code does after that block. I still need to check that this fallback is a sensible result.

For the BeginnerEvent, the start date is taken straight from playerData.EventsUnlockDate. This is probably stored in UTC, while other dates here appear to be treated as local, so the unlock time drifts by the timezone offset. I'll convert it with ToLocalTime.

One edge case: if EventsUnlockDate is unspecified-kind, ToLocalTime treats it as UTC. I should confirm how that value is saved.

Tests should pin down three things. A definition with one unparseable time must not use the bogus duration. A valid pair must still give start plus the difference. The beginner event's start must equal the local form of the unlock date.